The debug TCP listener always binds to port 54321. When that port is already taken, or when two instances run on one machine, there is no way to point the listener somewhere else without rebuilding. I want the port set through a `FITPRO_DEBUG_PORT` environment variable, falling back to 54321 when it is unset or not a number. This file must also keep compiling alongside related changes elsewhere in the project, which touch the clone API and the user-name bitfield.

Today the listener setup hooks `ConnectionReceivedFromClient` and then calls `tcpListener.StartListeningAsync(54321, null)` with the port as a literal. The simplest fix that needs no config plumbing is to read `FITPRO_DEBUG_PORT` with `Environment.GetEnvironmentVariable` and parse it with `int.TryParse`. That handles both edge cases in one branch: a null result for an unset variable fails the parse, and so does junk text. In both cases the port falls back to 54321, so existing setups behave as before. I am not range-checking the value. An out-of-range number would probably surface when the listener starts, and it is worth checking how the call is awaited, because it is not awaited here. A comment next to the lookup documents the variable and its default.

Two more edits are compile fixes driven by other files. `CloneCommand()` is probably being changed to return a base command type rather than `WriteReadDataCmd`. The periodic-read setup clones the `WRITE_READ_DATA` command so each periodic command gets its own read list, so I need to cast the clone back before calling `AddReadBitField`. The user-name bitfield also seems to be renamed in `BitFieldId`, to `IFIT_USER_NAME`. The check that keeps string fields out of piggybacked periodic reads has to use the new name, or that exclusion breaks.

A test should cover three cases: the variable unset, the variable non-numeric (both give 54321), and a valid value (that port is used). Periodic commands should still each get a distinct cloned command.